Three problems in the table replication job need fixing. When a target table is dropped and recreated, its permissions are lost: they are read from the existing table first but never put back, so users lose access after every run. When copying a table fails after its transaction has already finished, the error handling can itself fail trying to roll back. And a monthly schedule with a fractional count below one, such as "month 0.5", adds no time at all, so the next run is never pushed forward. Permissions should survive the rebuild, failures should be handled cleanly, and monthly schedules should always move forward.

Today each replicated table is handled by building a script in sbInsert that starts with a DROP TABLE IF EXISTS and then recreates the table. Before the drop runs, the code checks whether the table exists on the target through a second SMO server, db2, and scripts the permissions of that existing table, probably into the string ss. The script then runs inside a transaction with BatchSeparator set to "GO", and the transaction is committed. Nothing ever runs ss, so the permissions are captured and then thrown away. The comments even say the drop removes them.

The fix is to run ss on the same ConnectionContext right after sbInsert and before CommitTransaction. That keeps the grants in the same transaction as the rebuild, so a failure rolls back both. I could fold the permission text into sbInsert instead, but running it as its own call keeps the rebuild script unchanged and makes it easy to skip. The edge case is a table that did not exist on the target, or one with no permissions. In that case ss is probably empty, and executing an empty batch is pointless, so I guard the call with string.IsNullOrWhiteSpace. I also update both comments so they say the permissions are granted again.

In the data copy block, the catch logs with ErrorEncountered and then calls tran.Rollback(). If the exception happens after the transaction has been committed or has otherwise ended, Rollback throws. That hides the real error behind a second one. A SqlTransaction that has completed has a null Connection, so checking tran.Connection != null before rolling back is the simplest guard. It leaves Replicated, RowsCopied and Elapsed null, as the comment already says.

For scheduling, the month case passes Math.Truncate(intVal) to AddMonths, because months only accept whole counts. A value like 0.5 truncates to 0, so nextRun does not advance and the job will probably keep firing. Wrapping the truncation in Math.Max(1, …) gives at least one month. It also turns zero or negative counts into one, which I accept because a schedule that never moves forward is never useful. The other units take fractional values directly, so they don't have this problem. Whole counts and values like 2.7 still truncate as before.

Tests should check four things. First, a target table with grants keeps them after a run. Second, a table that is new on the target runs without executing an empty permission script. Third, a failure after commit logs the original error without a rollback exception. Fourth, "month 0.5" advances one month while "month 2.7" advances two.